The AmazonS3Connector's Upload table should not give up when S3 sends back something other than the XML it expects while an upload is being started, for example a plain "busy" text reply. Today such a failure probably escapes instead of being reported the way other upload failures are. I want the Upload table to still return its row for the file, with status "error" and the reason in error_message. That way a run that uploads files shows which upload failed and why, instead of just stopping.

The URL for starting a multipart upload ends in "?uploads", and the Upload table reads the reply from that call as XML. If the body is not XML, the parser fails with "Data at the root level is invalid. Line 1, position 1.". My guess is that this exception is thrown outside the part of the upload code that turns failures into a status "error" row. That handling probably only covers HTTP error replies, and this reply does not have an error status, so the exception goes straight out of the table. I still need to check exactly where the upload flow catches errors.

I would rather put the whole upload, including reading the reply that starts it, inside the per-file error handling than add a special check for bodies that are not XML. Every reason an upload can fail should end up in the same row shape, and the parser's own message in error_message is the most honest thing to report. I'll also look at whether any later steps of the upload read XML in the same way, since they can fail for the same reason.

For the test, I'll add to the existing S3 error test. The fake answers the "?uploads" call with "busy" as text/plain and keeps answering the other calls with NoSuchBucket. I write a small CSV into a local folder and run Upload with MailAndFileServers.Cfg. The test should check that there is exactly one row and that its status and error_message match. The upload runs after the earlier ListObjects checks on api.Calls, so those checks are not affected.